The workout graph breaks when an effort has no power samples yet, for example at the very start of a ride. It also leaves the planned interval blocks drawn at the old scale after the graph range changes. Empty efforts should render, and the interval blocks should stay in step with the effort line.

The range calculation takes the largest of effort.PowerSamples.Max(), intervalMax and MinimumWattRange. With LINQ, Max() on an empty sequence of a non-nullable numeric type throws, so a brand-new effort with no samples stops the update. Guarding with Any() and falling back to 0f is enough: MinimumWattRange and intervalMax still set a sensible floor, so the range never drops to zero. I'm keeping the existing Mathf.Max shape rather than building a separate early-return path for empty data, because the rest of the method (bringing layers to front, repainting) should still run.

The second problem is that only effortGraph is marked dirty. Its repaint rebuilds effortMapper with the new range, but the interval blocks drawn in graphCanvas.contentContainer keep the old scale whenever graphRange changes, for example when a new power peak exceeds intervalMax. So I also mark that container dirty and update the comment to match. A test should call the update with an empty PowerSamples list and expect no exception and a range of at least MinimumWattRange.